The channel-tree tests check a tree node that the test itself builds over a loose native root node. The program never does that: the host makes an LA instrument, and its setup mirrors the instrument's signal-sampler root node. The tests should pin the behaviour users actually depend on. That means a single native addition arriving as one Add, mixed changes arriving as one Reset that disposes the removed nodes, and the reset flag rebuilding every subtree. Each of these should be checked on the channel tree reached from a host-made LA instrument, not on a hand-built wrapper.

Today each test in TreeNodeListTests makes a bare native root with its own NewNode helper. That helper allocates a CjmSignalSamplerTreeNode, gives it a fresh Guid and, when a parent is given, adds it to the parent's m_children link cell. The test then wraps the root in a `new LATreeNode(root, null)` inside a using block and watches node.SubNodes. So the assertions only prove that a free-standing LATreeNode follows its native children. They say nothing about the channel tree that the setup actually exposes through the configuration the host creates for an instrument.

I want the tests to come in through the same door as the program. That door is LAConfig.FromInstrument(inst), cast to ILAConfig, then LASetupObject.SignalSampler.ChannelTreeNodes. The native root behind it is the m_pRootNode of the instrument's m_pSignalSampler definition. I'll add three small helpers. Root digs out that native root node, Tree returns the ObservableCollection of IChannelTreeNode, and NewNode forwards to LASetupWindowTests.NewNode(parent, 0, null), so node creation lives in one shared place. I'll create instruments with LASetupWindowTests.NewInstrument, giving each test its own name ("LA T1", "LA T2", "LA T3") so they don't collide. UndoRedoTests and StatusMessagesTests are moving the same way, reaching the undo object and the status messages through the host-made instrument as well. That keeps the suite consistent.

I could keep the direct LATreeNode construction and just add a separate instrument test. But that leaves the main assertions on a path the program doesn't take. It also probably ties the tests to a constructor that the setup should own. Going through the instrument also covers that the setup wires the root to the host's node and subscribes to its link cell.

Ownership changes. The test no longer creates the top-level node, so there is no using block to dispose it. Instead each test ends with Module1.CjmInstrumentDelete(inst), which should tear the setup down. I still need to check that deleting the instrument disposes the managed tree, so the watchers don't leak between tests. ManagedIDs now takes an IEnumerable<IChannelTreeNode>. That lets it compare both the top-level collection and a child's SubNodes against NativeIDs. The HasChildren check goes away because the top level is now a plain collection, not a node. Children are added to the native root before Tree is read, so the setup should see them when it first builds the tree.

The edge cases stay as they were. A single native append followed by Notify must raise exactly one Add and leave the managed order matching the native order. A RemoveAt(0) followed by two appends must collapse into a single Reset, and the node that was at index 0 must report IsGarbage. Setting TpiTrackVectorCell.UpdateReset on the root's cell must dispose the old child and put a new instance in its place. The new child must mirror its own native children. Then a later addition under that child, with Notify(child), must reach the new node and leave the disposed one's SubNodes count unchanged. That last part shows a disposed node no longer follows the host.

So the tests should pin down these points on the collection reached from the host-made instrument: the notification shape (one Add versus one Reset), the equality of managed and native ID sequences, disposal of removed and replaced nodes, and the recursive rebuild. Each test should clean up by deleting its instrument, so native state doesn't carry over between tests.